When saving a text file fails, the tool shows the error message and then still pops up a "Text file saved!" success box, which misleads users into thinking their work was written. A failed save should report only the error, with no success message.

Right now the save routine catches any exception and shows "Error while saving" with the exception message. The success dialog, though, sits in a finally block, so it runs whatever happens in the try. A failed write therefore produces two dialogs, the error and then "Text file saved!". The fix I want is to return from the catch block right after the error box, and to move the success dialog out of finally so it runs after the try/catch. It then only runs on the path where no exception was thrown. That seems better than adding a success flag checked inside finally, because finally adds nothing here once the return sits in the catch.

The GlobalFileName.Length check picks between two branches that show the same message. I'm keeping both branches as they are, because this change is only about when the dialog appears. A test should pin down two cases: a save that throws shows only the error, and a normal save still shows the success box.